The UTM easting and northing this class reports are not UTM coordinates. They are just the latitude and longitude in decimal degrees with the hemisphere sign applied, so anything reading them gets small degree values instead of metres. The zone, hemisphere and zone letter are filled in, but the two numbers that matter for mapping, distance work and interop with other UTM tools are meaningless. The conversion should yield real UTM easting and northing in metres on the WGS84 ellipsoid, with the standard false easting and, south of the equator, the standard false northing.

Right now the conversion sets utm_easting to longitude_decimal_degrees times longitude_hemisphere_decimal and utm_northing to latitude_decimal_degrees times latitude_hemisphere_decimal. That only turns degrees back into a signed degree value. Nothing projects them onto a grid, so a caller that expects metres gets something like 3.0 where it should get a value in the hundreds of thousands. utm_zone is computed from longitude_decimal_degrees and utm_hemisphere and utm_zone_letter from the signed latitude, and none of them depend on those two fields.

The fix is a real transverse Mercator forward projection. I will write a private static helper that takes the signed latitude and longitude plus the zone. It derives the central meridian from the zone as (zone - 1) * 6 - 180 + 3 and applies the usual series: meridian arc length M, radius of curvature N, the T, C and A terms, and a scale factor k0 of 0.9996 on the WGS84 semi-major axis and flattening. I want the signed latitude and longitude, not the hemisphere-stripped degree fields, because the formula needs the signed offset from the central meridian and the signed latitude. The zone computation has to run first, since the projection depends on it. I could keep the degree-times-sign form and scale it by some factor, but that can never match any other UTM tool, so it is not worth doing.

A few edge cases. The false easting of 500,000 m is always added. The 10,000,000 m false northing is added only when latitude is negative, which matches utm_hemisphere being "S" under the same condition. Near the poles, tanPhi grows without limit, and UTM is not meant for those latitudes anyway. Passing the zone as a double is harmless because it is only used in arithmetic.

Tests should cover points with a clear expected answer. A point on a zone's central meridian should have an easting of exactly 500,000. A point on the equator should have a northing of 0. A southern-hemisphere point should land just below 10,000,000. A few well-known reference coordinates should also match a trusted converter to within a fraction of a metre, so any mistake in the series coefficients gets caught.